When an endorsement is transferred to another license, failing to create the copy on the destination license still marks the original as Transferred. Also, transferring all endorsements reports success whenever the last one succeeds, even if an earlier one failed. An endorsement should only be marked Transferred if its copy was created, and any failure should make the whole transfer fail.

In TransferEndorsement, the result of oDstEndr.CreateEndorsement() is assigned to flReturn and then immediately overwritten. The code sets Status to Transferred, fills in TransferredToLicense and TransferBy, and calls UpdateEndorsement no matter what. If the copy is rejected, for example because its endorsement type has expired, the source endorsement is still marked Transferred and the failure is lost. I'll make the status change conditional on the create succeeding, so flReturn carries the create failure back to the caller. In the collection's TransferEndorsements loop, theResult is reassigned on every pass, and the existing comment says only the last endorsement's outcome decides whether the reload steps run. I'll give each pass its own local result, roll back on failure as before, and add it into theResult. Each endorsement still commits on its own, so a later success is kept even after an earlier failure.

The test should put two endorsements on a license and expire the first one's type after adding it. Then the collection transfer should report failure. The first endorsement should stay Completed and the second should become Transferred. A direct TransferEndorsement on the first should also fail and leave it Completed.